The main window has no proper start-up and login flow of its own. When the program starts, the user should choose a base or login and get a fully filled main window. Choosing a login again later from the menu should work exactly like picking a user in the users box, and it must not build a second copy of the window state. When a login is left, its grids, pictures, filters and navigation history should be dropped so that nothing carries over to the next one. A menu item to close the program is also wanted.

The main form declares a long run of per-window state, such as levelTree, levelTree2, iconsCheckOn, fileEnOn and excelOn. It does not declare the shared helpers, lists, image lists and flags that the rest of the form probably relies on, such as getCulture, joinElements, switchButtons, nameItems, imageListUser and selectedRowsAccumulate. It also has no constructor that starts things up. I put these declarations together in the block marked as the single container, so the whole form reads from one place.

The constructor has to keep a strict order. It runs InitializeComponent first. It then runs the existing readUserParole step and exits if entrance is not set. After that it loads the users list and opens the login dialog. Next it opens the dialog base, fills the combo with addWordsInComboMe and closes that connection again. Last come setPanelDialogWidth and timerCommandWWW, and startWidht is set.

The login step goes into one method that takes outArchive, so that start-up and the menu share it. It shows UserGo and returns quietly if the dialog's connection is null, which covers a cancel. The key choice is what to do when a connection already exists. I could repeat the whole fill sequence, but that would duplicate what transitToUser already does and risks the two paths drifting apart. So in that case I close the dialog's connection, refresh the users box with usersInCombobox, set comboBoxUsers.SelectedItem to the chosen name and call transitToUser. That way a menu login behaves exactly like the users box. Only the first login runs the full sequence. It stores the connection and user name, also as the previous/next-object pair, then runs the auto-join checks and FilledMainForm, and then calls startData while readFilesBool is false. After that come testQuarantine, the users box and the button panel.

Clearing splits naturally into three helpers. EmptyMainForm unbinds both grids and empties the icon and file list views and the status total. EmptyMainFormAfter drops nameItems and the image lists so the next login's pictures are read anew. nullLoginForm resets the accumulated selections, the file stacks, the column filters and the filter and current-row strings. Each helper that touches controls catches exceptions, resets the cursor and shows the message through getCulture.getMessage(1), which matches the error handling elsewhere in the form. Whether transitToUser already calls these helpers, and in which order, still needs a look.

Several other pieces have to change with this. The menu handlers are small: MenuUser forwards to toolStripButtonUser_Click, and CloseProgramme_Click just closes the form. I also add an enum that names the typeCall codes passed to OperationForm: Cut 4, Delete 5, ChangeOperation 6, DeleteOperation 7. These values must match what OperationForm checks, so I need to verify that. In SelectFromBase, the transaction parameter of the getList and scalar readers becomes optional with a default of null, so reads outside a transaction no longer have to pass it. The new password dialog is added alongside.

A test should pin down several things. Cancelling the login dialog at start leaves the connection null and does not throw. A second login while one is open goes through the users box and leaves the original connection in use. After the clearing helpers run, the lists and image lists are empty and the filter strings are null. readFilesBool ends up true again after the first fill. The enum values should also be asserted against the codes OperationForm expects.